When a user confirms deleting a row in the user grid and the deletion fails, nothing tells them. The grid just refreshes and the user stays there. The delete action should report a failure with a warning message, so the operator knows the user was not removed.

The delete handler checks that `dgvUser.CurrentRow` is not null and asks for confirmation through `MyMessageBox`. It then calls `UserCls.Delete` with the row's `UserCode` and calls `RefreshGrid` unconditionally, ignoring whatever `Delete` reports. If the delete is refused, perhaps because the user is referenced elsewhere or the data layer rejects it, the operator gets no feedback. The row silently reappears after the refresh.

I'll branch on the result of `UserCls.Delete`. I'm treating it as returning a bool, which I still need to confirm in the class. On success I refresh the grid. On failure I show a warning, "امکان حذف این کاربر وجود ندارد", using the same `MyMessageBox` style with the OK type. Skipping the refresh on failure is fine, because the data hasn't changed. If `Delete` can throw rather than return false, this won't catch it, so that path needs checking. A test should cover both paths: a successful delete refreshes the grid, and a rejected delete shows the warning and leaves the grid alone.